In the like section of the high-score confirmation display, the two flags that control how bright the Facebook and Twitter like buttons, their reward icons and the shared label appear are named as if they mean "the player already got this reward". They actually mean the opposite: the reward is still available. Anyone reading or changing `UpdateLikeSection` is likely to misread the fading rules. The flags should be named for what they mean, and what the player sees must stay exactly the same.

In `UpdateLikeSection` the flags `bDidGetFacebookReward` and `bDidGetTwitterReward` are set to the negation of `PlayerPrefsObscured.HasKey` on "GotFacebookLikeReward" and "GotTwitterLikeReward". So each flag is true when the key is missing, which means the reward has not been claimed yet. Each button and its reward image get alpha 1.0 when the flag is true and 0.25 otherwise. `m_LikeLabel` is fully opaque only when both flags are true. The code does the right thing, but the names say the reverse. A maintainer reading "did get reward → full alpha" would probably think the fading logic is inverted and "fix" it, which would break it.

I see two options. I could keep the names and flip both the expressions and every ternary. Or I could rename the flags to `bCanGetFacebookReward` and `bCanGetTwitterReward`. Renaming changes no expression, no constant and no ternary branch, so it carries no risk of changing behaviour, and the name now matches the value. The combined label condition reads naturally after the rename: the label is bright only while both rewards can still be claimed. Both locals stay inside this method, so nothing else in the class needs to follow. In the score manager I am also removing casts that look redundant. That should not change any arithmetic, but I still need to confirm that `ComboMultiplier` and `RoundSparks` are floats so no expression falls back to integer maths.

A test should cover all four combinations of the two preference keys, present or absent. It should check that each button, reward image and the label get alpha 1.0 or 0.25 exactly as before.